The action-from-checklist UI test repeats, step by step, the whole navigation for opening a new "Daily safety inspection" checklist that the checklist tests already perform. Because of that duplication, a change in the flow has to be fixed in two places. The action test should reuse that one shared navigation.

In ChecklistTests, OpenNewChecklistAsync is a private static helper. It logs in and downloads, sets a dialog handler that turns down the item-photo download popup, picks zone "Warehouse A", opens its templates tab, taps the template, and waits for the loaded checklist page. ActionFromChecklist in the other test class has its own copy of those zone/template/wait steps. The two copies can drift apart. The simplest fix is to make the helper internal so the other class in the same namespace can call it. That is better than copying it into a shared base class or making it public. ActionFromChecklist then calls ChecklistTests.OpenNewChecklistAsync() and drops its own steps.

There is one ordering issue to handle. The action test sets its "Create Report" DialogHandler after the helper returns, which replaces the helper's photo-popup handler. Before, that handler was active during navigation. So I need to confirm that the helper's handler, or the confirm it does itself, covers the template confirmation. The test should still pin down that the checklist page is OnScreen and that its first options item can be answered.